The rail tests don't lay track the way the game does. They use their own copy of the canvas's rail-laying steps: when to put in a switch, splitting pieces at it, and checking the antennas at both ends. They also set up the tables by hand. If the game's laying code changes, the tests keep passing against the copy.

The tests should lay track through the game's own rail-laying entry point, with the new-game settings the game uses. The signal test should also confirm that placing a signal puts the far half of the track, and the piece beyond it, into a block of its own.

Today `RailTests.lay` copies `MainCanvas.addRail` step by step. It finds the gcd direction step, asks `Bunki.isSet` at each end, calls a local `addPoint` that runs `Rail.division`, `Heisoku.division` and `Bunki.add`, then calls `Heisoku.addRail` and `Heisoku.checkSignalAntennaHeisoku` at both ends. `reset` builds the state directly: `Sub.s_sbDiaUnit = 30`, `Sub.create` with fresh arrays, and `Sub.init` and `Map.init` with 100, 100, 100, 50. None of this proves the canvas does the same thing. A change to how the canvas decides on a switch or checks antennas would not show up in these tests.

I want the tests to call `mc.addRail` on a real `MainCanvas`. The catch is that its constructor needs the window and GL. Splitting the laying logic out of the canvas would touch game code just for tests, and keeping the copy is the problem I'm fixing. So I'll create the object with `FormatterServices.GetUninitializedObject`, which skips the constructor, and fill in what the constructor and `startGame_main1` would set. That means the four arrays `m_sba`, `m_swa`, `m_sdwa` and `m_la` are handed to `Sub.create`, then `setDiaUnit(30)`, then `m_swa[6] = 100` and `m_swa[7] = 50`, then `setMapSize(100, 100)`. I'm inferring that those two `m_swa` slots hold the values the old `Sub.init` call passed as its last two arguments. I should check that against what `startGame_main1` actually writes, and confirm that `setMapSize` takes over the `Sub.init`/`Map.init` work. `MainCanvas` needs the `jp.ne.paypal.obdenix.mbp.S3` using. `GetUninitializedObject` may give an obsolescence warning on newer runtimes; that is acceptable for a test.

I'll use piece type 3, which per the comment is a tunnel piece and buys no land. That keeps the tests clear of land ownership and money, which the bare canvas probably has no sensible state for. `Train_rs.resize(0)` moves out of the signal test and into `reset`, alongside `Train.init()`. Every test then starts with empty train tables, whether or not the canvas touches them while laying.

Since `addRail`'s return value isn't the piece index I want, `lay` becomes void. A `piece` helper looks indices up with `Rail.getIndex` once the laying is done. This matters in the first test. The two straight pieces merge into one piece from x 0 to 2000, and the curve index must be taken after that, not from the call that laid it.

The point test still relies on the curve being laid before the straight way, so the curve gets the lower index. That now depends on the real code's ordering, which is the point. `InvalidPlacementIsRefused` still calls `Heisoku.addRail` directly, because it needs the -1 refusal. I'll add a comment there saying that is what the canvas lays with, so the direct call is clearly meant.

The signal test gains a curve from (0, 2000) to (300, 2900) after the straight run. After the signal at x 1000 splits the straight piece, the test should check three things. The new far piece `n` has a different `Rail.getHS` from `a`. The curve `c` shares `n`'s block. The train's positions stay as before, and its rail indices end up as `n|DIR` for the front end and `a|DIR` for the rest. That pins down that the block split carries the connected track beyond it along, and doesn't just relabel the one piece that was cut.